In the cutscene component, several methods declare a local named `transform` that holds the player root's transform. That hides the component's own inherited `transform`, so a reader cannot tell at a glance which object is being moved, and a later edit could easily touch the wrong one. The trigger-exit handler also stores the scene's sey count in a local called `custom`, which says nothing about what it holds. The names should say what they refer to, and how cutscenes place the player and gate on the sey range should not change at all.

Today the per-frame full-player-control path and two other places grab `_playerManager.playerRoot.transform` into a local named `transform`. They then write `playerTransform`'s position and rotation into it. During a fade that is not yet finished, the per-frame path writes a Lerp from `originalPlayerPosition` and `originalPlayerRotation` by `fullPlayerControlFadeTimer.GetProgress()` instead. The component probably inherits a `transform` member from Unity's Component, so inside those scopes the bare word `transform` means the player root rather than the cutscene. The code works, but it reads as if the cutscene moves itself. Separately, `OnTriggerExit` reads `SceneInfo.GetInstance().seyCount` into `custom` and returns early when it falls below `seyRange.x` or above `seyRange.y`. The bounds are inclusive, and the name `custom` hides that meaning.

I will rename the hiding locals to `playerRoot` and the count to `sey`. I considered dropping the local and writing `_playerManager.playerRoot.transform` at each use. That repeats a chain of lookups several times in the fade branch, and keeping a well-named local is cleaner. Caching the player root in a field is a larger change than this needs, because the manager's root might change between uses, and I have not checked that.

This should be a purely mechanical change. In each scope I have to rename every use, both the snap branches and both Lerp lines, so that no leftover bare `transform` quietly starts pointing at the cutscene's own transform. Any line left behind would still compile and would move the wrong object, so I will search each method for a stray `transform` afterward. The comparisons in the sey check stay exactly as they are, only with the new name. Nothing outside this class should depend on local names, so no other files need edits.

A check should confirm that nothing changes in behavior. Without a fade, or after the timer finishes, the player root should snap to the animated transform every frame. During a fade it should blend by timer progress. The two other places that snap should still move the player root and not the cutscene object. A trigger exit should still be ignored when the sey count is outside `seyRange`, and a count equal to either bound should still pass.